The powerup tests hard-code gameplay numbers. They wait 3 seconds between powerup uses and expect at least 3 vowels after the Vowels powerup. Other suites do the same with a 5-second countdown and a 15-friend page size. If a designer tunes any of these values, the tests fail or pass by accident, even though nothing is broken. The tests should follow the game's own configured values so that they stay correct whenever the tuning changes.

PowerupTests repeats the literal Wait(3) every time it needs the cooldown between powerup clicks to pass before the next one is allowed. This happens after TimeWarp, before MultiplierX5, around Bomb, and in the double TimeWarp sequence. It also checks the Vowels powerup by counting cubes among the 25 whose letter is in "aeiou" and requiring at least 3. Both numbers copy rules that belong to the game code, so the tests only hold by coincidence. I plan to name them in the source: a POWERUP_INTERVAL_WAIT_TIME on PowerupManager and a REPLACE_COUNT on VowelsPower. The tests will then read those values instead of restating them. The game logic needs to use these same constants, probably where the cooldown and the vowel replacement are implemented now, so there is one source of truth. That still needs a check.

I am keeping the other literals for now: the 80 coins, the 9–10 second TimeWarp gain, the score 28 + 30 + 4, and the five traces. Those are results of specific scenarios, not single tuning knobs. Replacing them would need more than one constant, or would hide what the test asserts. The same idea applies elsewhere. BasicRoundTests waits Game.COUNTDOWN_TIMER instead of 5. The first page of the friend grids is checked against each grid's MAX_VIEWED_FRIENDS, while the later counts (30, 23) stay literal.

One edge case is the wait type. Wait takes a number of seconds, so the interval constant must be a compatible numeric type. If the cooldown check is strict, waiting exactly the interval could be borderline, so I will confirm how it compares. The tests should still pin down that a second use is blocked until the interval has passed, and that Vowels produces at least the configured number of vowels.